Several statistics queries, such as the motion/stop, over-area and login-online reports, build their SQL by pasting date-range and user values straight into the text. When a caller passes empty dates, the statement becomes malformed and the query fails instead of returning nothing. These values should travel as query parameters, so that odd or empty input just yields an empty result.

Right now `Fill` builds a `MySqlDataAdapter` from the SQL string and the connection and fills a `DataTable`. `GetDt` and `GetDtKey` accept only a name and SQL, so the stat classes have to concatenate `dt1`, `dt2` and `noUser` into the query. With empty strings this produces "between  and", which probably fails with a syntax error. I want `GetDt` and `GetDtKey` to take trailing values as `params object[]` and pass them to `Fill`. `Fill` then adds one unnamed `MySqlParameter` per value to the select command, in order, matching the `?` markers. Using `params` means every existing two-argument caller, like the `getDictCar` query, still compiles with an empty array. I'll leave `GetTable` alone. I still need to confirm that the connector we use binds unnamed `?` markers positionally. Passing an explicit null array would make the loop throw, so callers must not do that.

In the stat classes I'll replace the concatenated date and user pieces with `?` and pass `dt1`, `dt2` and `noUser` in query order. Tests should check that `getmotionstop`, `getmotionstop2`, `getmotionstop3`, `getoverarea`, `getoverarea2` and `getLoginOnLine` with empty date strings return zero rows rather than throwing. Existing row-count assertions with real dates should keep passing.